The control button panel still has bare numbers that stand for game concepts. The throw-item equip slot is written as index 5. The choose-map scene id is 999. The bag-production building id is 2001. The low-HP threshold for the shop-button glow is 30. These values are hard to read, and nothing ties them to their meaning. If one of them changes centrally, this panel will quietly disagree with the rest of the UI. The panel should refer to these things by name, from the same shared definitions the other UI screens use, and its behaviour today should stay the same.

Today CtlBtnLogic calls PlayerData.EquipPackContainer.GetItemByIndex(5) in two places. One is at setup, to refresh the quick-use equip item. The other is in OnClickItemBtn, where it then checks for a WEAPON of type BOMB. OnClickChangeMapBtn calls GameManager.LoadScene(999, WEATHER_TYPE.SUN, false). OnClickProduceBtn opens the workshop with DataManager.GetBuildingDataById(2001). UpdateShopBtn turns on the shop glow when CurHp < 30. None of these numbers says what it means. The same kinds of values are spread across other UI scripts: scene 998 in the dead screen, SubType 5 and 4 in the item info screen, and the layer shift 18 in the map raycast. They all need to agree, and right now nothing makes them.

The codebase already has the right places for these values. EQUIP_PART_TYPE is the enum for equip slots. So I replace the index 5 with (int)EQUIP_PART_TYPE.THROW_ITEM, the same expression ItemInfoRootLogic uses when it compares SubType. That keeps the slot index and the item sub-type tied to one definition. The scene id, the building id and the HP threshold are not enum-like, so they go into GameDefine as ChooseMapScene, BagPorduceBuildingId and HpTipVal. I keep the existing spelling of BagPorduceBuildingId as is. Other scripts in the same change use GameDefine.MainScene and PlayerDataManager.MaxEnergy. I could instead add private constants inside CtlBtnLogic, but that would just move the magic numbers around without sharing them across screens.

Behaviour must stay exactly the same. I need to confirm in the enum that EQUIP_PART_TYPE.THROW_ITEM is 5. The GameDefine values must be 999, 2001 and 30. HpTipVal has to be 30 because the check is a strict less-than against 30 today. If any of these resolves to something else, the quick slot, the map change, the workshop or the glow will break in ways that are hard to spot. If the GameDefine entries don't exist yet, I have to add them. The tutorial checks and the delegate wiring in OnClickProduceBtn stay as they are.

For verification, a test or a quick assertion should pin the values. EQUIP_PART_TYPE.THROW_ITEM should equal 5. GameDefine.ChooseMapScene should be 999, BagPorduceBuildingId 2001 and HpTipVal 30. A play check should cover four things: the quick slot shows and uses a bomb, the change-map button reaches the map chooser, the produce button opens the bag workshop, and the shop glow turns on just below 30 HP and stays off at 30.